After a round ends and the player taps continue on the skip screen, the round girl sequence plays and the next round should start with the gameplay screen refreshed: the round label reading "ROUND 2" and both fighters back at full health. Today the gameplay page that comes back after the round girl appears not to be refreshed, so the HUD can still show stale round information. I want the return to the gameplay screen to reliably refresh it. Swipe-based attacks and dodges are also untested, and I want both behaviours covered so they don't regress.

When the round girl finishes, ShowGirl hides its model and then calls DalmeDorManager.Instance.Show<PageGamePlay>(true). The gameplay page was already up during the previous round, so I suspect Show treats it as already shown and skips whatever refresh it would do on open. That would leave the round label under "gameplay_round/round_num" reading the old round. The manager appears to have a ForceShow<PageGamePlay> variant that takes an extra flag; I'll switch to ForceShow<PageGamePlay>(true, true) so the page is shown and probably re-initialised even if it is already visible. I still need to check ForceShow's exact semantics. I'd rather change this one call site than make every Show call refresh unconditionally, because other callers may rely on the cheaper behaviour.

To pin this down I'll add a test that runs a whole round transition. It enters a fight with EnterFight(3, 5), turns off both AIPlayer and AIEnemy, and sets Player1's health low. It waits for curRound to become 1 and for PageSkip to show, then taps "lb_tap_continue". It should then see that ShowGirl.Instance.isEnd is false, so the girl really plays. After that it waits for GameLoop.Instance.isGameStart. Finally it checks that Player1.playerHealth.CurrentHealth equals playerBean.health and that the round label text is exactly "ROUND 2". The timeouts are generous (10 and 20) because the girl sequence takes real frames.

Separately, swipe input has no coverage. I'll write a Swipe helper that puts the mouse at the screen centre offset by a third of the screen height against the direction. It presses Mouse0, moves across two-thirds of the height over four frames, releases, and steps two more frames. The test checks four swipes from Ready. Right gives Attacking with a lastAttackAction starting "attack_hook_". Up gives "attack_uppercut_", down gives "attack_upperkick_", and left puts the player in Dodge. Waiting 1.2 seconds between swipes lets each attack finish before the next one. If that is too short on some animations, the prefix assertions will show it.

While I'm in PlayerBloodBarManager I'll also drop the Mask, AlmetraRts and jalriNor.Util usings, which look unused. I'll confirm that it still compiles.